Unit serialization still writes and reads a separate "Name" value, even though a unit's identity is now meant to come from its label and description. Serialized units should stop carrying that redundant field, so the saved data and the model stay consistent.

The unit serialization surrogate in the Drarivia namespace writes IsReadOnly, Label, Description, Name, RoundDigits, Gain and Offset into the SerializationInfo, and on the way back it rebuilds the unit with an object initializer that sets Name from info.GetString("Name"). Other files are changing too, and I'm assuming that change removes the Name property from the unit type. If so, both the AddValue call and the initializer assignment for Name would fail to compile. So I drop the "Name" entry from both directions and leave the rest of the field order alone.

One catch is old serialized data that still has a "Name" entry. Since nothing reads it any more, SerializationInfo should simply ignore it, which keeps old files loadable. Old readers that expect "Name" would fail on new data, because GetString throws when an entry is missing. Anything else that referenced unit.Name, such as display or lookup code, probably needs a look. A round-trip test should check that Label, Description, RoundDigits, Gain and Offset survive unchanged.